When the program runs under Mono, several parts of the main window misbehave. The Save, Print, Cut, Copy and Paste buttons do not follow the window the user clicks on. A second New Project shows the previous project's leftovers. Closing a project while an analysis is running leaves the run going. A saved input file's window keeps its old title. Printed pages come out at the wrong scale. Print preview interferes with normal printing afterwards. All of this should work the same under Mono as it already does on .NET.

Form1 drives the MDI workspace. NewProjectToolStripMenuItem_Click shows Form4 as a dialog through its default instance. That instance survives between calls, so the second New Project opens with whatever the user typed the first time. I want each New Project to start fresh. Disposing Form4 after ShowDialog returns makes the next reference to the default instance create a new form. That is simpler than resetting every field in Form4 by hand. CloseProject closes the MDI children and clears the selection, but it never checks MyProcessRunning. A running analysis outlives its project that way, so CloseProject should call StopRunning first, and its summary should say so.

Saving Form3's input already records the file name in Form3.Tag. The window text is never updated, though, so after a Save As the title still names the old file. I'll set Form3.Text to FileName alongside the Tag.

Printing has two Mono-specific problems. In PrintPage, Mono's printer graphics treats the page's hundredths of an inch as points, so real prints come out scaled up. I'll detect Mono with Type.GetType("Mono.Runtime") and apply a 0.72 scale transform. I'll skip it when PrintDocument1.PrintController.IsPreview is true, because the preview is drawn correctly. That check depends on preview really running through a PreviewPrintController. Mono does not guarantee that: its preview dialog uses whatever controller it finds on the document, normally the status-dialog one that Print leaves behind, and then leaves its own controller in place. So in the preview handler I save the current controller, install a fresh PreviewPrintController, show the dialog, and put the saved controller back afterwards. Restoring it means a later Print still gets the printing controller. I keep the restore outside the Try so it runs even after the error box. A preview that throws on ShowDialog still gets cleaned up.

The toolbar problem is in Form1_MdiChildActivate, which enables the Save, Print, Cut, Copy and Paste buttons while a Form10 or Form3 is active. Mono raises MdiChildActivate only when the program activates a child, not when the user clicks one. Form1_Load now attaches the same handler to Application.Idle, so the buttons get re-evaluated regularly. The handler only reads ActiveMdiChild and sets Enabled flags, so running it often costs little. Its signature already matches EventHandler. I'll extend its summary so nobody removes the Idle hookup as redundant.

To test under Mono I'd check several things. Clicking between a Form3, a Form10 and another child should toggle the buttons. Opening New Project twice should show an empty form the second time. Closing a project during a run should stop the run. Saving a Form3 should retitle its window. A printed page should match the preview in size. Running a print after a preview should still show the printing status dialog. On .NET the output should be unchanged, since the scale transform applies only under Mono. The controller swap and the Dispose also run on .NET, though, so I'd confirm that preview and New Project still behave normally there.